A saved report version whose name contains the letter "ç" (for example "Productos Curaçao") appears garbled or truncated in the version list on the report application page. Selecting it can then fail to open the right version. Names with this character should be listed exactly as typed and open correctly, like any other name.

When the page fills the version dropdown, each reader row is joined into one string with "ç" as the separator. That string is split on "ç" again, and the pieces G_Col[0], G_Col[1] and G_Col[2] become the item's text and value. If a version name contains "ç", the split makes extra pieces. The text ends up with only part of the name, and the value takes a fragment of the name instead of the third column. Picking a different separator would only move the collision to another character. The join and split is not needed at all. I will read Lector[0], Lector[1] and Lector[2] directly, build the text from the first two, and set the value from the third with ToString().

The test should name the version "Productos Curaçao" instead of a plain name. It should check the creation message in lbldiag and the listed option "1 Productos Curaçao" in lisRep2. It should also check that posting "1:1" still opens quarimex_rep_rep1.aspx?e_napl=1, which shows the value column stays intact. The G_Columnas and G_Col fields may now be unused, and other pages probably build lists the same way, so both need a look.